The MDE app code has no single place to run the licence library's edit for an app. Callers need one call, given the company, app name and app id, that adds any failures to an ApplicationStateInfo instead of throwing, so the app can report them.

The helper class today offers a licence validation that returns a bool and fills a licence error reference through bValidate. It has nothing for the licence edit that the app's setup calls. Integration.Security.LicenseEdit exists, but every caller would then have to repeat the same arguments. Those are the app id cast to short, SecurityParameter.SecurityAppRevision, a fixed false flag whose meaning I still need to check, and SecurityParameter.SecurityAppSupportsLightVersion.

I add a thin static forwarder next to the validation method. Callers pass only the Mandant, the ApplicationStateInfo, the app name and the SecurityApps value. Revision and light-version support then stay defined in one place. Failures go into errors rather than a return value, so callers must read that collection afterwards. Several calling files probably need a using for belnetor.Sage100.Integration, and I have to check each of them. A test should confirm that the id, name, revision and light-version value are passed through unchanged, and that a failure shows up in errors instead of being thrown.